Some BELMEMEX forms are not reachable through the main navigation tree: the ESBT form, RALDEREX Schedule 2M, and Schedule NR. Their behaviour is not checked anywhere. I want to confirm that each of them opens for a new return. For Schedule NR I also want to confirm that amounts entered and saved land in the wi_sch_nr table and come back when the form is reopened. Without that check, a regression in these forms would go unnoticed.

The existing tests in this class exercise forms by creating a new return and opening windows through Program.CreateWindow with a fully qualified type name. They use Find<Control> to reach named controls and check results through XMLFormConnect.XMLQuery. The forms that sit outside the tree have no such check, so nothing confirms they can be constructed or that Schedule NR saves and reloads its values. I don't want to go through the tree, since these forms aren't in it. Calling CreateWindow directly with "NorsaVo.ZentaNex.BELMEMEX." plus the type name is the same route the other tests probably rely on.

For BELMEMEXESBT and RALDEREXSchedule2M, constructing and disposing the window is enough to show they open. For BELMEMEXScheduleNR, the test shows the form and sets txtWiResStInterest to 750 and txtWiNonResStRent to 1200, then clicks cmdSave as an UltraButton. It should pin down two things. The wi_sch_nr row holds "750" and "1200" in wi_res_st_interest and wi_non_res_st_rent. After a fresh CreateWindow, the interest box reads "750.00", which reflects the formatting the control applies on load. Every form should be disposed so no windows leak into other tests.